Every query on patient or patient_event automatically loads all of their child rows, including other examinations, WHO ICOPE intrinsic capacity screenings, BNI pain intensity scores, cardiovascular and hematologic drug rows, and probably more. The reason is that the collection navigations on the principal side of these relationships are auto-included. Reading a list of patients or events therefore pulls in far more data than the caller asked for, and the cost grows with each patient's history. The collections should load only when a query includes them or the code loads them explicitly. Loading a child row should still bring its patient and event with it.

In the compiled model, each child table's relationship to patient_event and to patient is built with two navigations. The dependent-side reference (other_examinations.patient_event, other_examinations.patient) is added with eagerLoaded: true. So is the inverse ICollection on the principal. The comments beside them say this plainly: any patient_event query pulls in all of its other_examinations, and a patient query pulls in every examination. The same pattern repeats for intrinsic_capacity_screening_whoicope, bni_pain_intensity_score, cardiovascular_and_hematologic_drugs, and probably every other child table. Auto-include from the parent fans out across all of these collections. That is what makes plain patient or event reads so wide.

I am keeping the dependent-side references eager-loaded. Fetching one examination or score and getting its patient and event is cheap, and callers probably rely on it. I am dropping eagerLoaded only from the principal-side collection navigations, so AddNavigation takes its default there. One option is to tell callers to use IgnoreAutoIncludes(), as an old comment suggests. That puts the burden on every query and is easy to forget, so changing the model default fits better. EF Core already stops at cycles, so the two-way auto-include caused no loops, only bloat. The fix is about volume, not correctness.

This compiled model should stay consistent with whatever source configuration produces it. If an AutoInclude() call on these collections remains in OnModelCreating or in entity configurations, it needs a look and probably needs removing. Otherwise a later regeneration brings the eager loading back. The comments above each navigation and the CreateForeignKey2 summary in the score file should say that only the dependent end is eager-loaded. Any code that reads patient.other_examinations or a similar collection without an Include probably now sees an empty collection. Those call sites need a look and an explicit Include or Load where the data is used.

A test should query a patient_event and a patient with no includes and assert that their collections are not loaded. The same query with an explicit Include should fill them. Querying an other_examinations row, or any other child, should still populate its patient_event and patient references without an Include.